Across the migrator, profiling and timing scopes are opened through a class named CommandBuilder. These calls have nothing to do with building commands. They wrap a named stretch of work, such as migrating recent searches or reading a source table, so the time spent there is recorded. Because the name is misleading, readers expect command construction and misread the code. Every call site that opens such a scope should go through a type whose name says it is a profiling scope. Behaviour must stay exactly the same.

In the migration startup service, each step opens a scope before doing its work. The steps are migrating recent searches, QuickBooks settings, dynamic settings and tags. Each calls CommandBuilder.BeginScope with a resource string and null, holds the scope in a using block, writes a trace message and then reads from sourceDatabaseReader. Elsewhere the same pattern appears with CommandBuilder.Begin. The source readers open these scopes around their connections. The migrate command also keeps a writeScope that it disposes and reopens around each background save. None of this builds commands; it only marks a timed region. So the fix is a rename of the owning type, not a change in what the scope does.

I am repointing every call to ProfileScope and keeping the method names, Begin and BeginScope, along with their arguments. That way disposal timing, nesting with the connection usings, and the manual writeScope handling in the batch loop all stay untouched. I will not fold Begin and BeginScope into one method here. They may differ in ways I still need to check, and merging them would widen a pure rename into a behaviour question. I also update the comment that names CommandBuilder.Begin so it refers to the new type.

Beyond these call sites, the type itself must be renamed or introduced. I need to search the whole solution for any remaining CommandBuilder references, probably in files I haven't opened yet. There is no new behaviour to test. A successful build plus the existing migration tests should be enough. One check is still worth making: that profiling output still carries the same resource-string labels for each step.